Grouping an evaluation by both the article-group season and the dispo season in the same query fails today. Both grouping levels join the season table and refer to its columns without qualification, so the generated SQL is ambiguous. Users need to be able to combine these two season groupings and get the code and label of each season side by side in the result.

The grouping level for the article-group season refers to the season table's key and label columns by bare names: sais_saison for the key and sais_bez for the label. The dispo-season level uses sais_key_saison and sais_bez the same way. Both join entries point at dbo.sais, and the "saisdispo" join currently has no alias, with unqualified column names in its ON clause. So when both levels are active, SQL Server sees the same table twice with identical column names and rejects the statement as ambiguous. Even if it ran, the two labels could not be told apart. The fix is to give the dispo join its own alias, saisdispo, and to qualify the plain join as sais.

In this file I qualify the key and label column names for each level with the matching alias (sais. and saisdispo.). Renaming the columns or dropping one of the joins does not work, because both season labels are needed. I still need to check that nothing else reads SpaltennameFuerKennzeichen or SpaltennameFuerBezeichnung as a bare column name, for example when naming result columns. A test should build a source table that has both season keys, then select with SaisonAgru and DispoSaison together, and expect each key alongside its own season's code and label.